Several of our Excel import and export helpers lose or break data. When the column count comes from the header row, sparse headers lose trailing columns. Removing empty rows from an imported table fails as soon as one is found, so nothing after it is cleaned or saved. Reversing a table's column order turns every column into text, so numbers are exported as strings. Reading a single sheet row stops at the first numeric cell. We need these paths to keep all columns, clear empty rows reliably, keep numeric columns numeric, and return every cell's displayed text.

Four separate faults live in this helper class, and each shows up as data quietly going missing. In the sheet reader, when `maxAmountColumns` is 0, the loop adds one `DataColumn` per entry in `headerRow.Cells.Count`. That collection holds only the cells that physically exist. A header with a gap, or with values only in later columns, gives fewer columns than the real width, and trailing data is dropped. `LastCellNum` is the one-based index of the last cell, so looping to it counts the gaps too. A missing header row still throws and returns an empty table. I keep that behaviour and reword the comment to match.

In the empty-row cleanup, the loop advances `i` only on kept rows and calls `Rows[i].Delete()` on empty ones. `Delete` only marks the row, which stays in `Rows` until `AcceptChanges`. So the `continue` sees the same deleted row again, and reading its values throws. The catch then ends the whole operation without saving. Using `Rows.RemoveAt(i)` detaches the row at once, and the next row slides into index `i`, which is exactly what the "does not increment i" pattern expects. I could call `AcceptChanges` after the loop instead, but it would still need skipping deleted rows mid-loop and would touch other rows' row state. Removing directly is simpler. Whether any caller relies on the deleted row states is worth a quick look, probably not.

The column-reversal helper builds new columns from names alone, so every column becomes a string type. The export then writes numbers as text. I keep the original type for `double` and `int` columns and use `string` for everything else. Keeping every type would be more faithful, but the reversed `ItemArray` values are assigned into these columns, and other types such as dates or decimals may not be handled by the export. Limiting it to the two numeric types the export writes as numbers keeps the change narrow. Null or DBNull values in numeric columns are still accepted. The quadratic `ElementAt` cost noted in the comment is a separate issue, and I leave it for now.

In the row reader, `cell.StringCellValue` throws on numeric cells, so the list stops early, and the logged error hides the partial result. `DataFormatter.FormatCellValue` returns the text Excel displays for any cell type, including numbers and booleans. For formula cells it gives the formula text unless an evaluator is passed, which is acceptable here. The existing comment about blank cells being skipped by the row enumerator still applies.

Tests should cover these cases:
- a header row with a blank middle cell and a value after it, which should give full width;
- a table with consecutive empty rows, including the last row, which should be cleaned and saved;
- reversing a table with double, int and string columns, where the types should be kept as described;
- a row mixing text and numeric cells, which should return every value as shown.